Reading an XFA template goes through classes that each offer several names for the same operation. The subform reader has FromXmlNode plus three more Friend entry points, CreateSubform, CreateFromXmlNode and Import, that do nothing but forward to it. Page sets, areas and fields have similar aliases. Callers pick among them at random, so the same kind of child node is read through a different name depending on where it appears. Each element type should have one entry point for reading it from the template, used the same way everywhere. The parsed result must not change.

XFASubform.FromXmlNode walks the subform's child nodes and hands each one to the matching reader. For a pageSet it calls XFAPageSet.FromXmlNode and then takes the first PageArea's dimensions for the subform. For an area it calls XFAArea.FromXmlNode. Fields and exclGroup nodes both go to XFAField.FromXmlNode. Below that, the class defines CreateSubform, CreateFromXmlNode and Import, and each of them only returns FromXmlNode(subformNode, form, parent). The page area reader calls XFASubform.CreateFromXmlNode and the area reader calls XFASubform.CreateSubform. Same work, three spellings, and nothing tells a reader which one is meant.

I'm keeping FromXmlNode as the single subform entry point because it holds the real logic and it already recurses into itself for nested subforms. I'm deleting the three wrappers. For the other types I'm settling on one name each and routing all callers to it: XFAPageSet.CreateFromXmlNode, XFAArea.CreateArea (the area reader already calls itself by that name) and XFAField.Read. Within the subform reader that means the pageSet, area, field and exclGroup branches change. The page area and area readers need the matching switch to XFASubform.FromXmlNode and the same field and area names. Every wrapper I delete is a pure pass-through, so behaviour stays the same as long as every caller is moved. Import in particular may have callers elsewhere in the project that I still need to check. The compiler will flag any I miss.

A test should read a template that nests a subform under a page area and an area, and also contains a pageSet, fields and an exclGroup. It should check that the element tree, parent links, field collections and the subform dimensions copied from the first PageArea are the same as before.